When an inferred source-import container fold absorbs a project, stored container overrides that mention that project are treated as if the project were no longer detected. They can then be swept or rewritten wrongly. Overrides should be reconciled against what was actually detected, so the user's manual merge/separate intent survives an inferred fold.

Right now `WithInferredFolds` overlays inferred folds onto `detected` to produce `effective`, and `effective` then goes into `ContainerOverrideReconciler.Reconcile`. The fold can absorb a member project, and the reconciler probably sweeps overrides whose targets it cannot find in the set it is given. So an override pointing at an absorbed member looks stale and gets swept. Because the result is saved when `ChangedAnything` is set, that loss is persisted to the store.

The fix is to pass the raw `detected` set to `Reconcile`, so the sweep judges existence by real detection. `effective` stays as the published baseline and the thing overrides apply on top of, so the UI still samples the canonical Level map. I also need to reword the comment, which currently says the sweep runs against the overlaid baseline.

Two things still need checking. First, whether the reconciler's result is later composed with `effective`, since it now never sees the folds. Second, the empty-store early return still hands back `effective`, which looks fine.

A test should store an override on a member that an inferred fold absorbs, resolve, and assert the override is kept and the store is not rewritten.